When the player taps an open stage in a stage list, the stage's behind story never pops up. The popup only appears if something calls it directly. Selecting a stage that has a behind story should show that story alongside the stage guide, and stages without one should show nothing extra.

Today the tap handler in CStageListIconMgr checks for a locked stage and, if the stage is open, calls userInfo.setStageSelect(stageId). It then destroys the stage list and sends ViewStageGuide to "View Mgr". Nothing on this path calls UserInfo.setStageBehindStory, so the story popup only shows when it is invoked by hand. The existing test does exactly that with a "send GameInfo setStageBehindStory" step. The fix is to call userInfo.setStageBehindStory() right after setStageSelect, because that method probably decides from the selected stage whether a story exists. Whether it also depends on progress still needs a look. Putting the call here, rather than in ViewStageGuide, keeps it tied to a real tap on an icon. I also update the class summary.

The test should drive real taps after a posted win on stage 1. It should check that the Stage Guide and the ThaiStory page both appear, that closing works, and that tapping stage 2 selects "2" with no BehindStory popup.